Card-building helpers such as the damage, run, end-the-run and "Corp picks one of" instructions live on the card definition class and are called as inherited members. They should sit in one shared standalone place that every card definition calls explicitly, with no change to how any card plays.

Right now this card's OnInstantiate builds an ability that gives 1 tag and starts a psi game. It then calls Instruction_Damage unqualified twice. One call hangs 1 core damage off TriggeredAbility_ThisCard_PsiDifferent() and the other hangs 1 net damage off TriggeredAbility_ThisCard_PsiSame(), and both pass a trailing true. The unqualified name probably resolves to an inherited member of the card definition base. That ties every helper to the class hierarchy and mixes construction utilities into the card type itself.

I am moving the helpers to a static utility class and calling them through CardDefinitionUtilities. I could keep thin instance wrappers that forward to it, but that would leave two paths to the same logic, and the aim is one explicit home. Here I only change the call sites and keep every argument as it is, including the trailing true. Other cards drop the forced or isCardEffect arguments, but this one does not. Every card that calls these helpers unqualified, as well as through this as in this.Threat, has to be updated the same way, and any calls left over still need checking. A test should pin down that a differing psi bid deals 1 core damage and a matching bid deals 1 net damage, exactly as before.